The main window no longer matches the rest of the application. The backup workflow is now split into creating a backup plan and running an existing one, instead of the old "full system" versus "drives/partitions" split. The main window still checks for the old workflow values when it picks the active backup scope tab and labels the last breadcrumb step. It also pulls in namespaces the window no longer needs, and it hits name clashes on the breadcrumb and tab content types. The window should build and behave correctly for both kinds of backup workflow.

Two places in MainWindow branch on the current workflow from _shellState.CurrentWorkflow. GetActiveWorkflowScopeTab returns a tab chosen from _activeBackupScope when the workflow is BackupFullSystem or BackupDrivesPartitions. The breadcrumb code returns Breadcrumb_Step_Options for those same two values and Breadcrumb_Step_Summary for every other workflow. The AppWorkflow values are changing elsewhere to CreateBackup and RunBackup, so both branches name values that will no longer exist. I can't leave them as they are.

The mapping itself stays simple. Both new backup workflows take over the role the two old ones had together. The backup scope tab applies to both, and both end on an Options step, while everything else still ends on Summary. I could keep the old names as extra enum members pointing at the new ones. That would leave two vocabularies for the same idea and invite drift, so I'd rather update the pattern matches directly. I also need to check every other switch or `is` test on AppWorkflow in the project, and probably the places that set CurrentWorkflow. A missed match would quietly fall into the default arm and show Summary instead of Options.

The other problem is the using list. BreadcrumbItem is now the one in MelsaRa.DiskImage.WinApp.UI.Controls, and TabItemContentControl lives in MelsaRa.DiskImage.Shared.Controls. MelsaRa.Shared.Lib.UI.Controls is still imported, so a same-named type there would probably make the short names ambiguous. Other parts of the partial class already alias BreadcrumbItem the same way. A file-level alias for each settles the choice in one place without fully qualifying every use.

Much of what this file used to do now appears to live in other partial files. That includes the tool windows, scheduler, help and support, start page, diagnostics and LiveUpdateLib. The code left here probably no longer touches those namespaces. I'll drop those usings, and the compiler will tell me if anything still depends on them. Keeping dead imports would only hide which parts of the window still depend on which features.

For tests, I'd check the breadcrumb step label for each workflow value. CreateBackup and RunBackup should both give the Options label, and a non-backup workflow such as restore should give Summary. For both backup workflows, GetActiveWorkflowScopeTab should return the tab that matches _activeBackupScope, not the fallback used for other workflows. A build check also matters here, because leftover ambiguity between the two BreadcrumbItem types only shows up at compile time.